Our data contracts declare XML namespaces on placeholder example hosts instead of our company's own domain, and they do not even agree with each other: the status enums use one placeholder host, while classes such as UserInfo and ChannelUploadStatus use another. Types meant to share one contract namespace end up in different ones, and peers expecting the real namespace cannot read them. Every 2013 and 2018 contract should declare the matching namespace under our domain. The client also reads channel states as QuotaExceeded, Expired and Locked, and these names need to work without changing what goes on the wire.

Every DataContract in this file carries a Namespace on a placeholder example host. The enum contracts here, and the 2018 notification contracts, use one placeholder. UserInfo, CreateChannelRequest, UserChannelRights and the other 2013 classes use a slightly different one. Because the namespace and the Name together form a contract's XML identity, CreateAccountOperationStatusEnum and UserInfo currently land in two unrelated namespaces even though both are meant to be "PlatformServices2013". I am moving all of them onto our own domain, keeping the 2013/PlatformServices2013 and 2018/PlatformServices2018 path segments and each Name unchanged. This is a wire change in its own right, so the service side and any stored payloads still need a look to confirm they already expect the new namespace.

The header comment says the enums are serialized by EnumMember name and that renaming a member breaks clients. So the client's preferred names, QuotaExceeded, Expired and Locked, cannot replace QuotaHasBeenReached, ChannelValidityHasExpired and ChannelTemporaryLockedForMaintenance. I add them to ChannelStatusStateEnum as aliases that take the existing members' values, and I leave them without EnumMember. Under a DataContract enum that keeps them out of the contract, so the XML still carries only the original names. I don't mark them EnumMember, because that would put a second name for the same value into the contract. I also avoid a separate client-side enum, which would need mapping code. ChannelUploadStatusStateEnum is a separate type on the wire, so it keeps only its current members.

The aliases bring some edge cases. Two names now share each of those values, so Enum.ToString and Enum.GetName may return either name, and any display or logging code that relies on the text should be checked. Enum.GetValues also returns duplicate values, so a UI that lists every member would show each of those states twice. Switch statements cannot have both names as case labels, because they are the same constant.

Tests should check three things. First, each contract type resolves to the expected namespace and Name, with both the enums and the classes in one shared 2013 namespace. Second, serializing ChannelStatusStateEnum.Expired produces exactly the same element text as ChannelValidityHasExpired. Third, deserializing the original member names still round-trips to the aliased values. Separately, ChannelUploadStatus now calls System.Math.Round with the full name, probably because of a name clash elsewhere; the percentage clamp between 0 and 100 should behave as before.